When a CircleProgressBar's TotalSteps or CurrentStep drops to zero, the label keeps its old step text and the ring is never redrawn, so the control shows stale progress. It should clear the label and repaint the ring whenever either value changes.

Today the step-changed handler does all of its work inside a single branch guarded by TotalSteps > 0 and CurrentStep > 0. That branch sets the label text, sets its colour from EnabledColor, and calls InvalidateSurface on sKCanvasView. When either value becomes zero, nothing happens at all. The label keeps whatever it last showed, and the canvas is never asked to repaint. Resetting a bar to zero therefore leaves the previous fraction on screen, both as text and probably as the drawn arc.

I keep the positive-values branch as it is, text and colour included. For the other case I add an else that sets progressTitle.Text to an empty string. I move the InvalidateSurface call out of the branch so it runs on every change, because the paint handler presumably already copes with zero values. The comment above the condition has to be updated to describe this new behaviour. EnabledColor is still applied only in the positive path, which I leave alone here. A test should set positive values and then drop CurrentStep, and separately TotalSteps, to zero. It should check that the label becomes empty and that a redraw is requested each time.